The grid-row code in our generated program classes wraps plain string literals in needless `(string)` casts. The `AddColumnProperties` calls for the selection checkbox and the cédula-status combobox are examples, and the same pattern appears in several sibling grid classes. These casts do nothing. They make already long argument arrays harder to read and show up as redundant-cast noise in code analysis. I want those string-literal casts cleaned out of the grid row builders. The checkbox, image, edit and combobox columns must render exactly as they do now, with the same values and the same element types in each property array.

Each grid row in this class builds its checkbox, image and combobox columns with `GridRow.AddColumnProperties`, passing an `Object[]` of positional properties. For the `chkavSelected` checkbox and the `cmbPredioCedulaCatastralStatus` combobox, many of those entries are string literals written as `(string)""`, `(string)"true"`, `(string)"char"`, `(string)"px"` or `(string)"Attribute_Grid"`. A literal is already a string, so the cast compiles to nothing. It only lengthens lines that are already hard to scan, and analyzers probably flag it as redundant. The sibling grid classes carry the same pattern in their checkbox, bitmap and edit columns, so the cleanup has to be applied consistently across them.

I'm limiting the cleanup to casts on string literals. The `(short)` casts must stay. Inside an `Object[]`, a bare `1` boxes as an `int` while `(short)1` boxes as a `short`. The receiving method probably unpacks those slots by type, so dropping those casts could change behaviour. I'm also leaving the casts on variables and expressions alone, such as `(string)StyleString`, `(string)ClassString` and `(string)cmbPredioCedulaCatastralStatus_Internalname`. The same goes for `(bool)true` and the bare `StringUtil.RTrim(...)` arguments. Some of those are redundant too, but touching them widens the change without making the literal noise any clearer. Keeping to one rule, "literal string casts go", makes each file easy to verify by eye.

There are a few edge cases. Every literal must keep its exact text, including the empty strings and `"char"`, and none may turn into `null`. The order of arguments in each array must not shift, because the properties are positional. The bitmap column in this file already builds its tooltip-ish argument as `""+"''"+""` with no casts, so it needs nothing. In two of the sibling files, the checkbox arrays end with a `TempTags` concatenation whose leading `(string)` applies to an expression rather than a literal, so that cast stays. The later `cmbavCedulastatus` combobox call in another file still carries literal casts. It probably needs the same pass, and I'll check the remaining grid classes for any I miss.

Since this is meant to have no effect, a test should pin down that nothing changes. For a sample row, the object arrays handed to `AddColumnProperties` should have the same length and the same runtime type and value in each position as before. In particular, the `short` slots should still hold `short`s. The rendered grid markup and the ajax row JSON for the selection checkbox and the status combobox should be byte-identical to the current output.